The tournament pop-up code is cluttered with casts and parentheses that do nothing: prize amounts are cast to int again wherever they are displayed or granted, the skill point total is wrapped in a double cast before it is recorded as a statistic, and instantiated leaderboard items are cast back to GameObject. This noise hides what the reward code actually does and draws redundant-cast warnings. Please tidy it so the code reads plainly, with no change to what players see on the prize rows or what they receive when they claim a tournament reward.

Right now the tournament pop-up reads each prize amount from a TournamentPrizeSettings entry (trophyRewardAmount, gemRewardAmount, crystalRewardAmount, skillPointRewardAmount) and casts it to int at every use. That happens when it fills the current, next and reward prize items, the prize and join-prize lists, and when it grants the reward through AddGems, the crystal loop, AddSkillPoints, AddTrophy and ShowReceiveTournamentRewardEffect. The skill point statistic goes further and wraps the int sum in a double cast before it reaches UpdateStatistic. The leaderboard setup casts the result of GameObject.Instantiate(leaderboardItemPrefab) to GameObject, and the Facebook share path puts an indexer into RankingsList inside a pair of parentheses that group nothing.

None of this changes a value. What it does is make the reward code harder to read, and it suggests the fields have some type other than the one the arguments expect. The fix is to drop the casts and the extra parentheses and leave every call and its arguments as they are. I am not adding helpers or caching the prize setting in a local. That would also shorten the repeated prizeSettings[rankingPrizeSettingsIndex] lookups, but it goes beyond removing noise and makes it harder to check that the behaviour is identical.

The one thing I have to confirm is that the prize amount fields really are int. If any were float, removing the (int) cast would not silently round anything, because C# has no implicit float-to-int conversion and the build would fail. So the compiler guards this part, but I still want to look at the field declarations before calling it a no-op. The same reasoning covers the crystal loop. Once the field is int, i < crystalRewardAmount is an ordinary integer comparison, and a zero amount still grants no crystals.

For the statistic, prizeSetting.skillPointRewardAmount + tournamentMissionSkillpointReward is an int sum that converts implicitly to double at the call. The explicit cast performed exactly that conversion, so the recorded value stays the same number that AddSkillPoints receives. For Instantiate, passing a GameObject prefab should resolve to the generic overload, which already returns GameObject. I still need to check that leaderboardItemPrefab is declared as GameObject and not Object. If it is declared as Object, the cast is doing real work and has to stay.

The same cleanup belongs in the sibling claim pop-up. That one has the same int casts on the prize amounts, the same double cast on the skill point statistic, an "as GameObject" after Instantiate, and an "== true" on activeSelf. In the offline gold effect, the float casts inside spawnDuration * i / coinCount are redundant too: multiplication and division go left to right, so spawnDuration * i is already a float before the division by coinCount. Keeping all of these consistent avoids one file looking stricter than another for no reason.

Since the intended outcome is that nothing changes, the checks focus on equivalence. The project has to build. Each prize row has to show the same trophy, gem, crystal and skill point figures for a given tier and rank. A claim has to add the same gems, acquire exactly crystalRewardAmount crystals (none when it is zero), and add the prize plus mission skill points as one total. The AccumulatedSkillPointsCollected statistic has to rise by that same total. AddTrophy has to get the trophy amount, and the reward effect has to receive the gem amount, the fixed 50, the crystals, the combined skill points and the trophies in the same order as before.